Three things in the search window need fixing. Each country in the birth-country list carries a number that depends only on its place in the list. When countries are added to the patient data, that number changes, so a stored selection can point to the wrong country. Each country should keep the same number whatever else is in the list. The printed result header should show the search name as it appears in the window, not a guess when nothing is selected. The protection toggle should be callable from outside the window.

Today the country list is filled from the distinct, non-empty pays_nais values, sorted by name. Each item gets `lpays.Items.Count + 1` as its ItemData, so the number is only a position. If anything keeps that ItemData, such as a saved search criterion or another part of the search code, then one new country that sorts earlier shifts every number after it, and the old value now means a different country. I want the number to come from the name alone. I plan a small private function that upper-cases the name and folds the characters into a polynomial hash modulo 1000000007, starting from 7 with multiplier 31. The product fits in a Long, and the result is below the Integer maximum, so CInt is fine. Upper-casing means the same country with different casing gets the same code.

The cost is that two different names could collide. With values spread over about a billion, that is unlikely for a list of countries, but it is possible, and a test should check it against the real list. Anything that stored the old positional numbers will no longer match. I still need to find which code reads lpays ItemData, probably where criteria are built or restored, and decide whether old saved values need converting.

The printed header currently takes `VB6.GetItemString(CNom, Math.Max(CNom.SelectedIndex, 0))`. With no selection this prints the first item's name instead of the one the user sees, and it probably fails on an empty list. Using `CNom.Text` prints exactly what is displayed, or nothing. For the "annule" check in the name list, I will walk `med.Fields` and compare names directly instead of calling `BaseUtil.FieldExist`, so the test stays with the recordset in hand. Whether the comparison ignores case depends on the file's Option Compare setting, which I should confirm.

I am making `protection_Click` Public, probably so another form can refresh the buttons through `maj_bouton`. I should check who calls it. Tests should show that a country keeps its code when another country is inserted before it, that codes match regardless of case, that printing with no selection uses the visible text, and that a recordset with and without an "annule" field is detected correctly.